Locking an opened gift from the mail list does nothing. The lock count stays where it was, and no message appears. Unlocking has the same problem. Users need to protect gifts from bulk deletion, so tapping lock should show the game's "gift is locked" message with the lock count, and the list's counter should update to match.

The lock and unlock coroutines in the Rabbit.Mail use cases build requestParams and an onSuccess callback that pushes locked_mail_count to the observer. Then they loop while `connecting` is true. The request itself is never created or sent, so onSuccess never fires and no lock count is ever emitted. In the list use case's unlock path the onFail handler is also missing, which means a failure would never clear `connecting`. I plan to build an ApiAccess for "user/mail/lock/one" and for "user/mail/unlock/one" and pass each to AppMgrs.access.AccessSet with LOADER_TYPE.Normal, following the call pattern the callbacks already expect. The same gap appears in a second Rabbit.Mail file, and it needs the same fix.

The test goes in StartTests. It walks from home to the mail list, taps read-all, decide, and then read. After that it taps btnLock and takes a screen. It checks that lblMessage reads "The gift is locked.\n\nLocked: 1/50" and that _lblLockCount shows "1/50". Checking both labels confirms that the server response reaches the message and the list counter.